The local variable that holds the "Device Parameters" registry subkey in the serial port lookup code is misspelled as "Paramiters". This makes the code harder to read and search. Please correct the spelling so the name matches the registry key it refers to. Behaviour must not change.

Inside the loop over device subkeys, the code opens each device's "Device Parameters" subkey and keeps it in a local named subkeyDeviceParamiters. It reads the "PortName" value from that subkey when it is not null, and later closes it under its own null check. The only problem is the misspelled name. It does not match the registry key string it holds, and someone searching for "Parameters" will not find it.

The fix is a plain rename to subkeyDeviceParameters. I have to update every use: the declaration, both null checks, the GetValue call, and the Close call. If I miss one, the compiler reports an undeclared identifier, so nothing can be left half-renamed by accident. The local is scoped inside the loop body, so no other file can reference it. The "Device Parameters" and "PortName" string literals stay exactly as they are, because they are real registry names. No test needs to change, since behaviour is identical. A successful build confirms the rename is complete.